In the wallpaper folder-loading code, the local variable holding a wallpaper folder's name is called getDirectoryName, which reads like a method call rather than a value. Give it a name that says what it holds, so the built-in wallpaper check is easier to read. Behaviour must not change.

When loading a wallpaper folder, the code takes the last path segment from DirectoryInfo(folderPath).Name and stores it in a local called getDirectoryName. It then compares that string with three fixed folder names ("ROG_01_Underground Hideout", "ROG_02_ROG City Light", "TUF_01_TUF GAMING") to set isBuiltInWP. The nearby comment already says built-in status comes from the folder name, not the config title. The variable's verb-style name hides that, so folderName fits the comment and makes the condition read plainly.

This is a rename only. The local exists only inside this try block, so only its declaration and its three uses in the comparison change. The comparison strings, the config.json load and the isBuiltInWP assignment stay exactly as they are. I could also pull the three names into a collection, but that changes the structure, and this task is meant to stay a pure rename. There is nothing new for a test to check. Any existing check that the three built-in folders are flagged should still pass unchanged.